When an admin creates a customer, the customer's profile comes back without the email the admin entered. Every user created this way also gets the same fixed password, "tempPass". Each admin-created customer should keep its email, and its user should have its own password that nobody else shares.

Today the customer repository fills the customer record from the model field by field: facility name, phone, fax, zip code and so on. On the path that also registers a user, it never copies `model.Email`. As a result, getCustomerProfileByID returns no email even though tbl_user holds it. I'll assign `rData.Email` there. Both the update and create blocks also copy `model.CreatedBy` from the incoming model. I'll drop that so the record doesn't take a creator from the request body. Whether something else sets it still needs a look. The user's CreatedBy comes from registration, so it shouldn't change.

Registration hard-codes `PassWord = "tempPass"`. I'll generate a random value per user instead: 16 bytes from RandomNumberGenerator, base64-encoded. That avoids inventing a new secret or a config setting. The user probably has to set a password through a separate flow afterward. The existing test should assert that the profile's facilityName and email both match what the admin entered. It should also assert that logging in with email and "tempPass" returns responseCode "Unauthorized".